In the hatch properties dialog, the field that records whether the user has edited anything is called `drk`. The back-reference from the double-buffered preview panel to its dialog is called `hms`. Neither name says what it holds. Anyone reading `hasHatchPropertiesBoxChanged`, `initialize` or the edit handlers has to work out from the comments what `drk` means. Please rename these fields so their purpose is clear at a glance. Keep the behaviour exactly as it is: the dialog is marked dirty on every edit and clean again after initialization.

Right now `HatchPropertiesBox` keeps a private boolean `drk`. The constructor sets it to false. `setHatchChanged` sets it to true, and so do `onHatchWeightChanged` and `onHatchStartOffsetChanged`, which also set it directly after calling `setHatchChanged`. `initialize` clears it after its own setters and `initComboBoxPattern` have run. `hasHatchPropertiesBoxChanged` copies it into a local and returns it. The comment on that method already explains the field as "becomes true on any edit… initialize resets it", so the name is the only thing hiding the meaning. The nested `BufferedPanel` stores its enclosing dialog in `hms`. It receives it as `_enclosinginstance` in its constructor, and the field is opaque in the same way.

I'm going with plain renames: `drk` becomes `changed` and `hms` becomes `owner`. Both are private, so callers outside the class can't reference them. That keeps the edit local, and every use inside the file has to be updated consistently. I could also drop the now-redundant direct assignments in the two handlers, since `setHatchChanged` already sets the flag. I could remove the local `hatchChanged` in the getter too. I'm leaving both alone. This is meant to be a pure naming change, and reshaping control flow in the same step makes it harder to confirm that nothing moved. The `@@attr.sync` markers around the field block and the initialization block probably tie those regions to some tooling. I keep the edits inside them to the identifier only and leave the markers and layout untouched.

For edge cases, ordering is what matters. `initialize` must still clear the flag last, after its own setter calls may have set it through the edit handlers. Otherwise opening the dialog would report a change. The rename keeps that order. `owner` is assigned in the constructor but isn't read anywhere in the panel's members here. That stays as it is, and I won't invent uses for it. No other files are changing. I should still check whether anything elsewhere refers to these names, for example generated designer code or reflection-based binding keyed on field names. If something does, it has to follow the rename.

A test should pin down the observable behaviour. A freshly constructed or freshly initialized box returns false from `hasHatchPropertiesBoxChanged`. After an edit that goes through any of the change handlers, such as weight or start offset, it returns true. Calling `initialize` again resets it to false. That shows the rename didn't drop or misplace any assignment.